The form that associates cost-accounting entries with a budget row keeps its own private routine for building parameterised ADODB commands. Its comment says it works "like" the one in Frm_BCo, so the same logic lives in at least two places. The test classes have the same problem: each carries its own copy of helpers for answering message boxes, reading list windows, walking controls and opening and closing Frm_BCo. Copies like these drift apart and make fixes easy to miss. Each of these should exist once and be shared, with the form's database behaviour and the tests' behaviour unchanged.

Today Frm_AssociaScritture does its work inside a transaction opened with Db.BeginTrans. It counts the month rows in BCO_MovBudgetRDVociTempi for IdMov. If there are none, it inserts twelve of them numbered from T + Mese. Then, for each selected ListView1 row, it copies one line from MA_CostAccEntriesDetail into BCO_MovBudgetRDVociMovAnaR. Every statement goes through a private ComandoSql. That routine builds an ADODB.Command on Db as adCmdText and appends one positional parameter per value. A String becomes adVarChar with a size of Math.Max(1, length), so an empty string still gets size 1. A Long becomes adBigInt. Anything else falls through to adInteger.

The problem is not a wrong result but duplication. By its own comment, this routine mirrors Frm_BCo.ComandoSql, so a fix to type mapping or connection handling in one place would not reach the other. I want this form to call a single shared command builder. I will switch the three calls and delete the private function. I will not keep a thin local wrapper, because that only keeps the duplication alive under another name.

The shared routine has to behave the same way for the values passed here, and I still need to check that. T + Mese is a Long, and the Riga.SubItems(14) value goes through CLng, so both must still become bigint. CInt(Riga.SubItems(15).Text) and Mese are Integers and should stay integer parameters. Azienda is a string. Anno and IdMov fall into whichever branch their declared types pick, so I should confirm those types and make sure the shared mapping agrees. The command must also be bound to the same Db connection. Otherwise the inserts would run outside the BeginTrans and the rollback on error would not cover them. A Nothing value would land in the fallback branch in the old code, and I want the shared one not to be stricter than that.

The tests get the same treatment. BcoTests, BcoImportTests and OperativoTests each define Msg, Controlli, Chiudi and, in places, Elenco or an Apri that builds an MDI parent, shows Frm_Menu, clicks Button1 and picks the year and company on Frm_BCo. Those move to one common place. BcoTests' Apri keeps only its extra steps (selecting the first row and clicking) on top of the shared opener. The versions differ: Msg's parameters are optional in one class and required in another, and Elenco in OperativoTests can pick a row by prefix and double-click it. So the shared signatures have to cover all the callers. While touching BcoImportTests I am also seeding an X0 voce and its tempi row, because the budget import numbers voci from the highest existing one, and the test needs that to be known.

For verification, the association path should still produce exactly twelve tempi rows when none exist and none when some do. The inserted MovAnaR rows should carry the right EntryId, Line and amount. With the duplicated helpers gone, the existing Frm_BCo, import and operational tests should pass unchanged, which shows the shared helpers behave like the copies they replace.